The "lta waarde" material property never gets filled in. It maps to LTAWaarde, which is a bool, but the property setter only handles string, double and int values, so bool values are silently dropped. I want LTAWaarde set from an actual bool value or from text that reads as true/false, so material data imports completely.

ZetEigenschapWaarde looks up the property name through EigenschapPropertyMapping, gets the PropertyInfo, and then branches on PropertyType. It covers string, double and int, converting EigWaarde to the right type before calling SetValue. There is no bool branch, so "lta waarde" reaches a property of type bool and nothing happens. The comment in the mapping table even admits that this entry never sets a value. The fix is to add a bool branch next to the int one and to update that comment.

For the int case the code uses Convert.ToInt32. I don't want to use Convert.ToBoolean here, because it throws on text it can't parse, and values probably come in as strings from a source I don't control. So if EigWaarde is already a bool I set it directly. Otherwise, if it isn't null, I call bool.TryParse on the trimmed ToString() and set the value only when parsing succeeds. Bad input then leaves the property unchanged instead of raising an exception. Note that TryParse accepts "True"/"false" in any case but not "1"/"0" or Dutch words like "ja". Tests should check that a bool true is set, that " false " is set, and that "ja" and null leave the value unchanged.